Two things in the utility helpers go wrong. Timestamps with two spaces between date and time, such as "yyyyMMdd  HH:mm:ss", lose the last digit of the seconds, so they parse wrongly or not at all. And cash-pair markers built for a pair with no markers yet are thrown away. Both should parse and keep their markers.

The time parser cuts the input to 17 characters, the length of "yyyyMMdd-HH:mm:ss", then turns the dash into a space. A value with two spaces between date and time is one character longer, so the cut drops the final seconds digit. I collapse a double space to one before the cut, so the existing 17-character logic and the format below it need no change. Dash-separated and single-space input is not affected. A test should parse a two-space value and get the full seconds.

In AddMoreCashMarker the marker list is looked up with ContainsKey and the indexer. For a missing key it falls back to a fresh [] that is never put into MyModel.SymbolMarkers, so every marker added to it is lost. Since SymbolMarkers supports GetOrAdd, I use that. The list is then stored on first use and later appends land in the dictionary, and the separate check-then-read goes away. The test should build a USD/JPY cash item that has no markers, add a GBPJPY trade in JPY, and assert that exactly one marker, "Buy GBPJPY 1000", ends up under the pair's key.